The project is moving to the newer Lucene.Net line, and the document builders for DISKCLONE, DISK, DISKFILERECORD, TIFILE and TIFILEBINARY no longer compile against it. They still store raw name bytes and file binaries through the old byte-array Field constructor, and they write sizes and counts through the removed NumericField API. The index has to keep exactly the same stored fields, field names and numeric behaviour, so that range filters, numeric sorting and reading the binaries back keep working for existing users after the upgrade.

This file builds the Lucene documents for the five document types: DISKCLONE, DISK, DISKFILERECORD, TIFILE and TIFILEBINARY. Most fields are plain string fields. They use Field.Store.YES together with the Field.Index options, either NOT_ANALYZED_NO_NORMS or ANALYZED_NO_NORMS. Two kinds of field break on the newer Lucene.Net. The first kind is the byte-array fields: DISKNAME-BYTEFORMAT, FILENAME-BYTEFORMAT and BINARY, built with new Field(name, bytes, Field.Store.YES). The second kind is the numeric fields, built with new NumericField(name, Field.Store.YES, true).SetIntValue(...). Those are DISKSIZE, SECTORSFREE, SECTORSUSED, SECTORS, FILESIZE, EOF, RECORDSPERSECTOR and LEVEL3RECORDS. The other files in this migration already use LuceneVersion, ForceMerge, GetReader(true), SortFieldType.INT32 and NumericRangeFilter.NewInt32Range, so this file has to match.

For the byte arrays, the old constructor made a stored, unindexed field. The comment above them says exactly that: stored only, never indexed, kept for exact display or comparison. The newer API's equivalent is StoredField, so every byte-array Field becomes a StoredField with the same name and the same bytes. I considered keeping a generic Field built from a custom FieldType. That would just rebuild what StoredField already is, and it is easier to get the indexed flag wrong that way.

For the numbers, NumericField with the third argument true meant stored and indexed as a trie int. Int32Field with Field.Store.YES gives the same result: it indexes for numeric ranges and stores the value. I keep the field names exactly as they are. Other code searches and sorts on SECTORS and FILESIZE with SortFieldType.INT32, and applies NewInt32Range on SECTORS. Renaming anything would quietly break those queries. The values stay as they are too, and RECORDSPERSECTOR is still fed from NumberOfRecordsPerAu, as the comment notes.

The string fields that use the old Field.Index enums keep their form here. Whether those constructors still exist in the target build, possibly as obsolete members, still needs a look when compiling. If they are gone, they would need StringField and TextField instead. I would rather not change their analysis behaviour in the same step. Index options matter here: FILENAME and the DISKNAME on DISK and DISKCLONE are analyzed, while DISKNAME on DISKFILERECORD is not.

Callers change in step. The search display now reads document.GetBinaryValue("BINARY").Bytes, because the newer API returns a BytesRef. A BytesRef can carry an offset and length, so using .Bytes directly assumes the array is exactly the stored value. That should hold for a freshly loaded stored field, but it is worth noting. The duplicate-finder rebuilds numeric fields from GetStringValue() into Int32Field, which stays consistent with what I write here. An index written by the old Lucene format probably has to be rebuilt rather than read in place, and I should check how setup handles that.

A test should build each document type from known inputs, write it to a RAM directory, and read it back. It should confirm that the byte-format fields and BINARY come back byte-for-byte and are not searchable. It should confirm that a NumericRangeQuery or Filter on SECTORS, FILESIZE and DISKSIZE finds the expected documents at inclusive bounds. It should confirm that sorting by SECTORS and FILESIZE descending works as an INT32 sort. The string fields such as UNCHECKED "1" and CORRECTVIB in upper case should still match exact TermQuerys.